The item exporter depends on an item service whose namespace and method names are unreadable (cbQHZ19yTwMPCWe97cS, FBw77sGPLN, TAs7OcfLdr). This makes the export code hard to follow and maintain. The service should have meaningful names that say what it does: matching category attributes to page metadata and fetching property templates by key. Export behaviour must stay exactly the same.

ItemExporter holds an itemService of type cbQHZ19yTwMPCWe97cS.ItemService and builds it in its constructor. It calls that service in two places. During record building, FBw77sGPLN(record.Context, profile.Changes) returns the Metadata.PageMetadata whose PrimaryText goes into TextBuffer25. In the static helper QueryItem, the service object is cast and TAs7OcfLdr is called with a string key. None of these names tells a reader what happens. Going by the call sites, the service belongs with category properties: the first method matches attributes against the record context, and the second returns a property template for a key. So I'm renaming the namespace to CategoryProperties, the first method to MatchAttributes and the second to GetPropertyTemplate. This is a pure rename. Signatures, argument order and return types stay as they are, so the TextBuffer25 assignment and the later append of the image list should behave as before.

The renamed service lives in another file, and its namespace and method declarations have to change together with this one. Every other reference in the project also needs updating, which means searching for the old identifiers, including any reflection or string-based lookups that the compiler would not catch. A quick check is that the project builds and that an export run gives the same records as before.